Choosing a saved project from the project list in the UI tests is written out three times: as a private helper in the project tests, another in the climate tests, and inline in a calculation test. They have already drifted. It should exist once, usable by every test class.

Today each test class repeats the same steps with WhenShown. It waits for frmProjectSelect, walks UltraGrid1's rows, and makes the row whose Nazev_projektu matches current and selected. Then it clicks btnOpen. The copy in the project tests also records each row's visible cell texts, joined with " | ", into a list, because one test asserts on what the list showed. The copy in the climate tests does not, and most project-test callers pass a throwaway list only to satisfy the signature. The calculation test inlines the whole thing.

I'll add a public shared ChooseProject to Program, next to WhenShown. It takes an optional rows list, and rows are collected only when a list is given. That covers both variants without making callers build empty lists. Then I delete the private copies and point every caller at Program.ChooseProject. A name that matches no row still selects nothing and clicks btnOpen, as before. The existing tests are the check: the "Uložený" row-text assertion must still hold, and the Klima, Zdroj, Třída and Silnější open paths must still load their projects.